Several methods in this part of the brain client are hard to follow because the members they call have names that say nothing about what they do. Reading a note, looking up a thought by id or by name, loading a link, fetching attachments by location, and getting the display name used in notifications all go through such unclear names. Anyone maintaining or debugging this code has to chase each call to its declaration to understand it. The wanted outcome is that these members read clearly at every call site, with no change at all in behaviour.

The code in this class works, but it is very hard to read. To read a note it calls a BrainOperations member with an unclear name, passing Brain.Id, the entity id and a source kind. It then checks IsSuccess and whether NoteType is Markdown or Html. Another method decides whether an id is a thought or a link. It first checks whether the thought lookup returns a non-null Thought. If not, it tries a link load with true and checks whether Link is non-null. If neither is found it throws. The attachment list helper asks BrainOperations for attachments of one AttachmentType at the notes file name, and converts a failed result with ConvertTo. The name-based thought lookup passes BrainId, the name, a flag and IsSyncing. The two notifications about path length pass an unclear member as the title. None of these names say what they do.

The fix I want is a pure rename. The members get names that describe what they do: ReadNote, GetThought, LoadLink, GetAttachmentsByLocation, GetThoughtByName, and DisplayName for the notification title. I could add readable wrappers or aliases beside the old members. That would leave two names for one operation, and callers would drift between them. Renaming each declaration and updating every caller keeps one name per operation. It also lets the compiler find any caller I miss.

The work is spread over several files. LoadLink and GetThought are declared on the abstract partial base class, and that class also calls them itself. One place resolves a thought or link as an attachment source. Another decides the source type, using the negated thought check to fall back to Link. The search-result code calls LoadLink for ids that are not thoughts, and GetThought for both ends of a link. The BrainOperations members ReadNote, GetAttachmentsByLocation and GetThoughtByName also need their declarations renamed. I also want to rename a few neighbouring members in the same spirit, since I am touching those files anyway: the thought batch select, the attachment write, the brain user get and update, the notes base URL helper, the file protocol constants, the cached note attachment field, and the access context on Brain.

There are a few edge cases to check. LoadLink keeps its optional boolean parameter with default true, and all the call sites I touch pass true explicitly, so nothing changes there. I need to make sure none of the new names collides with an existing member or overload. A clash with GetThought or LoadLink on the base class or in a derived partial would silently bind calls to the wrong method. I also need to check whether anything finds these members by name at runtime, for example through reflection or serialization. If so, a rename would break it without a compile error, so that needs a look across the project.

Behaviour must stay exactly the same. Arguments, their order, result checks, the exception path and the encoded message strings all stay as they are. Only the identifiers change, so I will not touch any string literal or the decoding helper.

Mostly the compiler covers this, but tests should still pin down the behaviour. One test should check that an id resolving to a thought gets read with the thought source kind, and a link id with the link source kind. Another should check that an unknown id still throws. A failed attachments query should still come back as a failed list result. The path-length notifications should still use the same display name as their title.